The test harness that launches the start program can only vary the screen size, so tests cannot run it with other options. In particular, the DOTween sample scenes cannot be driven through the start program the way the game is. Tests need to pass arbitrary start options.

Right now Play.Run builds the command line as the Example.dll path, then --data with the folder, then always --screen followed by a screen argument that defaults to 1080x1920. The only thing a caller can change is the screen size. Now the start is getting a --scene option for the Basics and Sequences samples. The DOTween sample test should run those scenes as a process and compare the show output. With the current signature there is no way to say --scene.

I could add a separate scene parameter next to screen. But every new start option would then mean another parameter. Instead I'll replace screen with a free-form options string that is appended after --data, defaulting to "--screen 1080x1920" so existing callers keep the same screen. The option pairs are split on spaces, so the start's parser should read them the same as before. ScreenFits must change its arguments to "--screen 1125x2436" and "--screen 1080x2160". The sample test passes "--scene Basics" or "--scene Sequences" and should check the positions, rotations and scales printed by show after each wait.